The editor's File menu can only open and save the model itself. Design results for a structure can't be written to disk or loaded back from the editor, so after a design run they are lost when the session ends and have to be recomputed. Users want File menu entries that save the current design results and reopen them for the current model, using their own file type.

Today the File menu built through AddMenu has three entries: New, Open..., and Save..., the last two working on the `structure` field through the Open and Save file-dialog helpers with a "Model|*.zen" filter and the generic Serializer. Nothing touches design results. The project already has a saving component for design codes, DesignSaver in the DesingCodes.Saving namespace. It takes the structure plus a directory and a file name, not a stream, so I will split the chosen path with Path.GetDirectoryName and Path.GetFileName rather than opening a FileStream as the model entries do.

I will add two entries after Save..., using the same Open and Save helpers with a "Design results|*.design" filter, and add the using for the Saving namespace. Opening design results applies them to the currently loaded structure and does not replace it, so results that don't match the model are a real risk. How DesignSaver handles a mismatch still needs a look. A test should round-trip results through save and open on the same structure, and should also cover opening results against a different model.